When the Empower client sends system information without browser details, the browser slot passed to `StatusProvider.SetSystemInformation` is filled with an empty string. It should be a real, empty browser-information object, so that downstream consumers and UI notifications see a consistent shape instead of a string.

Today `SetSystemInformationContractLogic` passes `(object?)contract.Browser ?? ""` into `statusProvider.SetSystemInformation`. When `Browser` is null, the cast to object lets an empty string stand in where a browser-information value normally goes. Anything that later serialises or pattern-matches that value gets a string in one case and a structured object in the other. The version argument already falls back to "" separately, so the only thing the string fallback buys is a non-null value.

I'll fall back to `new BrowserInformation()` from the Empower View namespace instead, which means importing that namespace. This keeps the type stable, and I avoid passing null because consumers probably expect a value. I still need to check that `BrowserInformation` has a parameterless constructor, and whether `SetSystemInformation`'s parameter type should narrow from object. A test should send the contract with `Browser` null and assert that the stored value is an empty `BrowserInformation`, not a string.